The mapping enumerators that build the C536, C233, C537, C703, C012 and C208 elements pass their child-content sequence to CreateElement with an explicit cast to IEnumerable. The cast adds nothing: the sequence objects can already be used as IEnumerable, so it is just clutter in long lines that are already hard to read. The same pattern runs through the other mapping files. I want these calls written without the redundant outer cast, consistently across the mappings, and with the produced XML exactly as it is now.

Today every element-producing state in these enumerators looks the same. It builds a join or map sequence such as seq1206_join over a cached closure sequence, or seq1213_map over the current C208 source node, then casts that new object to IEnumerable before handing it to Dalnezo.Functions.Core.CreateElement together with a QName in the edixml namespace. The cast is on the freshly constructed sequence object. If those seq classes implement IEnumerable, which the cast compiling does not by itself show, the conversion is implicit and the cast only adds noise.

The real question before dropping it is overload resolution. A cast like this sometimes exists to steer the compiler toward one CreateElement overload when another, for example one taking object or a more specific node type, would also match. I need to check the CreateElement overloads in Dalnezo.Functions.Core. If the only parameter that accepts these sequences is IEnumerable, removing the cast binds to the same method and nothing changes at runtime. If a second applicable overload exists, removing the cast could quietly pick it and change how child content is attached, and in that case the cast has to stay. I also need to confirm that seq1206_join through seq1209_join, seq1211_join and seq1213_map really implement IEnumerable, probably through the shared enumerable base type the mapping sequences use. If they do not, the call will fail to compile rather than misbehave.

I am deliberately touching only the outer cast on the argument to CreateElement. Elsewhere the same pattern has inner casts on closure fields passed into a seq constructor, such as the arguments to seq232_join. Those target a different signature and can be left alone, so the change stays a mechanical readability cleanup. Changing CreateElement's parameter type instead would also remove the casts, but it would ripple into every caller and is a bigger API change than this needs.

Nothing around the calls changes. The guard that jumps to the next case when a source element is missing stays, as do the pos increment, the state transitions, the comment about C536 reading only First() of its builder, and the per-node seq1213_map for each C208. The matching calls in the other mapping files need the same treatment so the style stays consistent. After the cleanup, the file's using directive for System.Collections may no longer be needed. That still needs a look, since other code in the file may depend on it.

Since behaviour should not change, the test should pin down that. Run a representative source document through the mapping and compare the output byte for byte with the current result. Include inputs where some of C536, C233, C537 and C703 are absent so the skip paths run, inputs with duplicate source nodes for the First()-only joins, and several C208 nodes so each keeps its own F7402 children. A clean build of the project is also part of the check, because it confirms every sequence converts implicitly.